The error-reporting test checks the server copy of an entry by downloading one entry file itself. It never exercises the Download Errors button, which sits behind a password prompt. The test should drive that button as a user would and confirm that the merged error log ends up with one row per ID.

Right now the test clears `f.DataSetLog.ErrorLog` and calls `DownloadWebFile` on `ErrorLogURL & "000000042.xml"` into `TempError`. Then it reads that file back and checks the Comments of row 42. That bypasses `DownloadErrorsBut_Click` completely. So the password prompt, and the merging of Errors.xml with the per-entry files, are never tested. The button opens an input box that would hang a test. `ModalAnswer` can only fill a file dialog's name combo, so I am extending it. It will fall back to the first TextBox, accept an "OK" button, and take a general `Answer` instead of a `FileName`.

In the test I wrap the click in `ModalAnswer` with the password and call it through `Run`. I assert that `Answer.Closed` is empty, so no message box popped up and was dismissed. Then I assert that the log has exactly one row. Errors.xml and 000000042.xml both describe ID 42, and the merge must not duplicate it. Finally I keep the Comments check on row 42.